In the CRMWrapper code that builds the per-user role list, the variable holding each "unit.role" key is named `him`. That name says nothing about what it holds, so readers have to work it out. It should be renamed to something descriptive, with behaviour left unchanged.

The loop builds a key with String.Format("{0}.{1}", bu, r.name), for example "Sales.Manager". It adds the role to olist only when olist.ContainsKey reports the key is new, so the first role met wins. It then writes a verbose trace line with userName and the key. All of this works, but the local is called `him`, which reads like a person rather than a lookup key. The comment above it already calls it a key, so the code and the comment disagree about what it is.

I'm renaming it to roleKey, which matches the "unit.role" comment. The rename has to cover every use: the ContainsKey check, the Add call, and the trace argument. The variable is local to the loop, so nothing outside it needs to change. Behaviour stays identical, so existing tests still apply. A useful test would confirm that duplicate unit.role entries collapse to the first one.